Several designer-generated forms in the Acc.Offical.Control namespace set CurrentNamingControlDataBase on lblPriority, txtDateExpire and labelAmin1 to NamingControlDataBase.CL. Other forms across the solution use None for the same kind of labels and inputs. These controls should resolve their names and captions against the financial-year database (DataBaseSalMali), consistent with the rest of the application. Otherwise they may look up labels in the wrong store, and the priority and expiry fields would be labelled inconsistently with matching forms.

In this form's InitializeComponent, lblPriority, txtDateExpire and labelAmin1 each have CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.CL. That property probably decides which database the custom control uses to look up its display name or naming data. Under CL, these three controls are tied to a source other than the per-year financial database. The same controls on the sibling FennotroControl.Offical form, along with labels in the Anbar, CRM and Cash forms, are being moved off None.

The fix is to set all three to DataBaseSalMali. It is one enum value, and it matches what the other forms are getting. I am changing the designer-serialized assignment in place rather than adding a runtime override in the constructor or Load. The designer owns these lines, so a runtime override would hide the property value and be harder to keep in sync. No other property on these controls changes, including ForeColor, Anchor and Location.

There are controls in this file I am not touching, and whether any of them also use CL or None still needs a look. The many other forms beyond the ones I know about need the same sweep. A check should confirm that, after InitializeComponent, these three controls report DataBaseSalMali. When a financial year is selected, their captions should resolve from that database. A form opened with no active financial year is an edge case worth trying by hand.